The DMUX3 async operation class in the Downloads namespace is hard to read. It imports the `Async` namespace under the alias `ExceptionCarrier`, which makes `DeferredException` look as if it were nested in a type. The information-reading path is also named after "parameters", even though the delegate it runs is an `InformationReader` that fills a list of `DMUX3Information`. Names should describe what the code actually does, so the read path is understandable next to the software-download path. Behaviour must stay exactly the same: the same callbacks, the same error carrier and the same posting to the captured context.

Today the class builds on a namespace alias, `using ExceptionCarrier = Async;`. Every mention of the error carrier is spelled `ExceptionCarrier.DeferredException`, in the constructor signatures, in both completion handlers and in both raise methods. The alias name suggests a container type that does not exist. In fact `DeferredException` simply lives in the `Async` namespace, so a plain `using Async;` expresses this more honestly and lets every site say `DeferredException`.

The second problem is naming on the information-reading path. The first constructor takes an `InformationReader` but calls the argument `parameters`. It then calls `parameters.BeginInvoke` with `OnParametersInvokeCompleted` as the callback. That handler calls `EndParametersInvoke` and posts `RaiseParametersCallback`. Inside the handler the local variable is already called `reader`, so the file contradicts itself. The download path is consistently named around "SoftwareDownload". I will rename the argument to `reader` and the three members to `OnInformationReadCompleted`, `EndInformationRead` and `RaiseInformationReadCallback`, so the two paths read in parallel.

I could keep the alias and rename only the members, or I could fully qualify `Async.DeferredException` everywhere. Keeping the alias leaves the misleading name in place. Full qualification is noisy in a file that already repeats long `Vallario.ServiceTool.Plugin.DMUX3` paths. A normal using directive is the least surprising choice. One thing to verify is that importing `Async` does not bring in a type name that clashes with something from `System`, `System.ComponentModel`, `System.Threading` or `System.Windows`. Such a clash would turn unqualified names in this file into ambiguity errors. I still need to check what else that namespace contains.

`EndParametersInvoke` is `internal static`, so other code in the same assembly could call it. I need to search the project for callers before renaming. Reflection or string-based lookups by method name deserve a check too, since the `NoInlining` attributes hint that method identity may matter to someone. If nothing else refers to these members, the change stays inside this file. Renaming the constructor argument is invisible to positional callers. It would only matter to a caller that uses a named argument `parameters:`, and I should check for that as well.

The logic itself must not move. The callback field is still set before `BeginInvoke`, because completion can fire before the constructor returns. The delegate is still passed as the async state. The error carrier still starts as an empty `DeferredException` and is replaced only when `EndInvoke` throws. The post callback is still created in the `finally` block and queued on the captured synchronization context. The software-download handler only changes the type spelling of the carrier.

A test should pin that behaviour down for the read path. With a reader that succeeds, the callback runs once, receives a non-null `DeferredException` that carries no exception, and the result list is filled. With a reader that throws, the callback receives a carrier that wraps that exception. In both cases the callback should run on the captured synchronization context rather than on the pool thread. The same success and failure checks on the download path guard against a slip in the type renames there. Beyond that, a clean build is the main check that the alias removal and the renames did not break callers.